The background thread that periodically refreshes task information can take down the whole desktop. When a pass throws, for example because there is no usable company session yet, the exception escapes the loop and ends the application. A failed refresh should simply be skipped and retried on the next interval. Separately, the registry keys opened while reading the registration name are never released, and they should be.

The update loop runs while appshell.IsClosing is false. Each pass lazily creates CompanyInfoServices through CreateCompanyInfoServicesInstance and then calls UpdateTaskInformation, and then waits out the interval in 1-second sleeps. Nothing guards those two calls. If either throws, and a missing or unusable company session is the likely case, the exception leaves the thread, and an unhandled exception on a background thread probably ends the process. I want to wrap only the creation and the update in a try/catch that drops the failure. The sleep loop stays outside it, so the next attempt still waits the full interval instead of spinning. If creation fails, CompanyInfoServices stays null and is attempted again on the next pass. I could catch narrower exception types, but the failure modes are not well defined here, and the aim is that this thread never ends the desktop. Logging inside the catch would help, but whether a logger is available here still needs a look. A test should show that a throwing UpdateTaskInformation or factory leaves the loop running and that it retries after the interval.

In the registration lookup, the RegistryKey in localMachine is reassigned and never closed, so the handles leak. I will close the first key after reading CurrentVersion and before it is overwritten. I will close the second key after reading RegistrationName, using a null-conditional call because OpenSubKey can return null.